Many helper methods in this interop module wrap arguments in casts to the type they already have. Examples are pointer parameters cast to their own declared type before being passed on, and integer literals cast to int in return statements. The casts change nothing at runtime, but they clutter the code, make real conversions (such as reinterpreting a pointer as a different struct) harder to spot, and draw redundant-cast warnings. The file should read cleanly: keep every cast that does a real conversion, drop the no-op ones, and leave behavior exactly the same.

These methods take strongly typed pointers and mostly pass them straight along to other helpers. DestroyHeadVector receives a std.HeadVector* and calls TidyHeadVector with that same pointer cast to std.HeadVector*. DestroyDoubleVector and MoveAssignDoubleVector do the same with std.DoubleVector*. The string-vector emplace helpers cast t to std.WideStringVector* and _Src to std.WideString*, even though those are already the declared parameter types. AssignString casts a char* local to char* and t to std.WideString*. MoveDoubleRange casts three double* parameters to double*. In the LanguageSupport initialization path, t is cast to b.LanguageSupport* before calls to aar and Cleanup. The int-returning methods write return ((int)0) and return ((int)-1). Each of these is an identity conversion.

The need is readability and quieter compiler or IDE diagnostics, not a functional fix. In code full of raw offset arithmetic, a reader has to tell the meaningful reinterpretations from the noise. Identity casts make every call site look suspicious. For the b.LanguageSupport case, I am inferring from the calls to aar and Cleanup that t is already declared with that type, so I should confirm the method signature before dropping the cast. If t were something else, removing the cast would either fail to compile or change overload resolution.

I deliberately leave alone every cast that actually converts. DestroyStringStream computes p1 as a std.WideStringStream* at an offset of 104 bytes. Passing p1 to vj needs no cast, but passing it to acl as std.WideIos* is a real reinterpretation and stays. MoveDoubleRange still casts t to std.DoubleAllocator*. GetErrorMessage still receives t cast to ErrorMessageHandle*. The explicit (System.Exception)null stays as well, since it probably chooses an overload of ThrowModuleLoadException. The offset writes such as *((int*)t + 1) and the (uint) conversion of the length field in AssignString also stay. I am not rewriting the wider pattern of int-offset field access into typed struct members: that would be a much riskier change, and it is not what this cleanup is about.

Overloads are the one place where dropping a cast could change meaning. If ReallocateHeads, TidyDoubleVector, AssignWideChars or the emplace helpers have several overloads, an argument that already has the target type resolves the same way with or without an identity cast. That holds as long as I only remove casts whose target equals the expression's static type. For the return statements, the literal 0 or -1 already has type int, so return (0) is equivalent. I keep the surrounding parentheses to stay close to the existing style and to keep the edit small.

No other file needs to change, because no signatures change and every call binds to the same method. The attributes on the neighboring methods, the locking and Interlocked logic, and the control flow all stay untouched.

For verification, the build should succeed with no new warnings, and the redundant-cast diagnostics on these lines should disappear. Existing tests that exercise vector growth, string assignment and module initialization should pass unchanged. If I want a pinned check, I would have a test call MoveAssignDoubleVector and EmplaceStringCopy on small inputs and assert identical contents. Comparing the compiled IL of the touched methods before and after should show them to be identical, which is the strongest confirmation that nothing changed.